Two forms each have a ToDo_Unit_ID_Picker with its own copy of the box hit test: the same bounds check, the same skipping of slots with no unit, and the same "last box wins" rule that the shared Box_Picker already does for the schedule views. Keeping three copies in step is error-prone. I want the ToDo pickers to use the shared hit test, while still filling in the ToDo-only details of the box that was hit: start date, display order, tick and base date. Behaviour on hits and misses must not change.

Box_Picker is a Sub. It scans the parallel arrays, skips slots whose Unit_ID is 0, and counts a point on an edge as inside. The last matching box sets Schedule_ID, Unit_ID and SRepeatCheck, and a miss zeroes all three. It only hands back those three values, so a caller can't learn which box matched. That is why both ToDo_Unit_ID_Picker copies repeat the whole loop: they also need dat_Start, lng_Display_Order, int_ToDo_Check and dat_BaseDate from the same slot.

The smallest fix is to make Box_Picker a Function that returns the index of the matched box, or -1 on a miss. It sets -1 at the start and overwrites it inside the same branch that copies the IDs, so the returned index always points at the slot that gave the IDs. I could instead pass the extra ToDo arrays into Box_Picker, but that would tie a general helper to ToDo fields. Returning the index keeps it general. Existing callers that invoke it as a statement should still compile, since VB.NET lets a Function be called as a statement and drop the result. I'll still check each call site, including the views' Unit_ID_Picker. The doc comment needs to mention the return value and the ToDo use.

In both ToDo pickers the caller zeroes order and tick itself and sets the fallback dat_Pick: the column date in Form_Main, dat_G_P.Date in the other form. Then it fills the extra fields only when the index is >= 0. On a miss dat_BaseDate stays untouched, as before. The Form_Main version declares the index variable as Long, which should become Integer to match. A test should pin down several cases: overlapping boxes pick the last one, a point exactly on an edge counts as a hit, a Unit_ID-0 slot is skipped, and a miss returns -1 with zeros while leaving dat_BaseDate alone.